In Pruefen_Convert, the local flags that decide whether the Convert button is enabled have misleading names. The flag that records whether a standard chart of accounts is selected is called mandantVersteuerungArt. The flag that records whether the tax method is known is called geprueft_SkrNeu. A comment has to warn readers about the mismatch, and anyone editing the check could easily wire a condition to the wrong flag. I want the flags named after what they actually check, and the warning comment dropped. The enabling behaviour of Convert must not change.

Pruefen_Convert builds three local booleans and then enables bar_Btn_Convert only when all three are true and both Lbl_Jahr_Von and Lbl_Jahr_Bis have an empty back colour. geprueft_SkrNeu is set from comboBoxEdit_Skr_Versteuerung_Art: it is true when the selected item is not "unbekannt", which is the tax method. mandantVersteuerungArt is set from comboBoxEdit_Skr_Skr_Standard: it is true when the EditValue is not "0", which is the standard chart. The names are swapped relative to their meaning, and the comment at the declarations exists only to say so.

The fix is a pure rename. I call the standard-chart flag geprueft_SkrStandard and the tax-method flag geprueft_VersteuerungArt, and I delete the explanatory comment because the names now carry that meaning. One alternative is to swap the two existing names between the variables. I reject it because neither old name fits well: "SkrNeu" describes neither check, and "mandant…" suggests client data rather than a validation result. The new names follow the existing geprueft_ prefix, which marks a flag as the result of a check. I leave mandantSkrAlt alone because its name matches its role as the source-chart flag, and it is not part of the confusion.

Every assignment and the final combined condition have to move to the new names together. The condition uses the non-short-circuiting & operator, and the operands stay in the same order, so evaluation is unchanged. Both flags still start false, so a combo without an EditValue still leaves its flag false and blocks Convert, as the existing comment before the condition describes. If the provider text is empty, nothing runs and the button keeps its state, exactly as before. The label colouring for Lbl_Neu_Versteuerung_Art and Lbl_Neu_Skr_Standard stays as it is. These are locals, so nothing outside the method should reference them, though I'll search the project to confirm.

A test should pin down that Convert is enabled only when the tax method is not "unbekannt", the standard chart is not "0", the source chart is set and both year labels are uncoloured. Each single failing condition should disable the button, and each failure should mark the matching label red on yellow.